The end-to-end test suite for the Leaf client does not yet cover two user-facing behaviours. The first is that a user who chooses to remember their ID and password and to log in automatically finds those settings again the next time the client starts. The second is that when the peer-to-peer engine fails to initialize, the user sees the connection error dialog with the engine's numeric error code. Both should be pinned by tests. The suite must also not be thrown off by an automatic log-in left over from an earlier run.

The existing tests drive a running client through `session`. They register users with `RegistrationForm.Run`, log in and out, and check `DISPLAY_MODE` and the menu. Nothing checks that remembered credentials persist across starts. For the first test I want to register "rita", call `LoginManager.OnChangeSettings` with remember and auto-login on, then log in and wait for Main. After that, a fresh `LoginManager` calling `LoadRegistrySettings` stands in for the next start. It should read back the user ID, the password and `AutoLogin`. Building a new `LoginManager` is cheaper than relaunching the client. It still goes through the same registry load path the client probably uses at startup, though I should confirm that.

The risk is that this test leaves registry state behind. If it does, the next launch of the harness would log in automatically and break every test that expects the Login screen. So the test turns the settings off, logs out, and clears `LeafRegistryHelper.AutoLogin` and `LastUser` itself. The session setup in the harness also needs to clear those two values before invoking `Main`, so that a crashed earlier run cannot poison this one.

For the engine error, the simplest trigger is calling `P2PManager.Initialize` a second time. Main has already initialized the engine, so the call should fail with code -2. That is the value I expect, though I should check it against the engine. `Initialize` shows a modal `ConnectionErrorForm`, so I call it through `BeginInvoke` on the form, wait for the dialog, and read the private `lblErrorCode` label by reflection. Then I close the dialog and `EndInvoke` the pending call. The test pins two things: `Initialize` returns false, and the label reads "Error code: -2".